The setup form's install flow has two failure paths that leave users stuck. If the server host is invalid, or the admin database connection is refused, an error box appears, but the spinner keeps spinning and every input stays disabled, so the user can't fix the server and retry. Separately, when creating or restoring the database fails, store registration still runs afterwards, and its result overwrites the failure, so the user can be told the install succeeded. Failures should leave the form usable again, a failed install should be reported as a failure, and choosing Cancel in the result dialog should actually quit the application.

Right now StartInstall shows the spinner and disables the inputs before it validates the server host. The host check with Uri.CheckHostName and the ConnectAdminDatabase check each show a message box and return. Nothing ever restores the form, which matches the doc comment saying the disabled state lasts for the rest of the install. For those two early rejections I'll call HideLoginSpinner and SetInputsEnabled(true) right before returning, so the user can correct the server and try again. I'll also update the summary so it no longer promises that the disabled state is permanent.

The worse problem is in the install routine. Its catch block sets kRetCode = 1 and fills key_error_msg, but the next statement unconditionally assigns kRetCode = RegisterStoreData(). A schema failure can therefore be masked, and the user gets the success dialog. The comments even describe this, and one of them wrongly says InstallDatabase does not catch the exception thrown on the logging-db failure path. I'll run RegisterStoreData only when kRetCode isn't already 1. Wrapping the whole flow in a bigger try would also work, but it would blur which step produced the message. A guard keeps the schema error text intact. Since RegisterStoreData can throw too, I'll wrap it in its own try/catch that sets kRetCode to 1 and puts the exception message in key_error_msg. That way a registration exception reaches the error dialog instead of escaping the worker. I'll also fix both misleading comments.

Both Cancel branches call Application.Exit(). The form seems to guard closing with a closeAllowed field, and without setting it the exit can probably be blocked by the FormClosing handler. I'll set closeAllowed = true before each Exit. I should still check that handler to confirm this is how the flag is read.

For edge cases: if RegisterStoreData itself returns 1, the result is the same as a schema failure, so that path is unchanged. If the catch never ran, kRetCode still has whatever value it held before, and I need to make sure that value isn't 1 by default, or registration would be skipped every time. Tests should cover four things. An invalid host must leave the inputs enabled and the spinner hidden. A forced schema exception must produce the error dialog with its message and must not call RegisterStoreData. A RegisterStoreData exception must surface as an error. Cancel in either dialog must actually close the app.